The unhappy-signal reset action never does anything in practice. It only resets the give-up manager once the manager reaches its completed state, so a cat whose manager has suggested giving up can never be restored to happy. That reset should apply once giving up has been suggested. A reset while the cat is only sulking should still leave it alone.

The action gets the GiveUpCatManager through GameplayIngredients.Manager.Get. It calls Initialize only when CurrentState equals AdoptedCatState.Completed, and then checks the cat state signal again. The flow that matters is a cat drifting from FirstUnhappySignal toward SuggestGiveUp. Gating on Completed means the reset misses the point where the player would actually want to undo things, probably because by then the give-up has already gone through. So I'll gate on SuggestGiveUp instead and fix the summary comment to match. I'm keeping a single exact-state check rather than widening it to "any unhappy state", because resetting during FirstUnhappySignal would erase sulking the player hasn't yet responded to.

The player scenario and its assertions should pin both sides. A reset while sulking leaves the state at FirstUnhappySignal with unhappiness 180. After four more nights without care, the same reset returns the state to Happy with unhappiness 0. The existing give-up line still needs to read one give-up for Milo afterwards.